The command-line tool breaks in several everyday cases. If the PROTOCOL registry key exists but has no PortNo value, it crashes instead of using the default port 9932. Snapshot restores of a database on a named SQL instance lose the instance. A missing NetBackup install can throw instead of being reported. Obsolete virtual copies can be removed even when the policy says not to, and a policy count of 0 is not handled. Failures still exit with code 0. Callers and scripts need correct defaults, correct restores and an exit code they can trust.

Every read of the port goes through GetValue("PortNo").ToString() once the PROTOCOL subkey is known to exist. When the key is there but the value is not, GetValue returns null and ToString throws. This happens in the debug port logging, in the two places that save databasenumber before deleting and recreating the PROTOCOL key (local and remote through OpenHostBaseKey), and in the later portno lookup. The fix is GetValue with a default of "9932", the same number the code already uses when the key is missing. That keeps one default everywhere. Adding a separate null check at each site would do the same job with more code.

The NetBackup checks call Equals(null) on whatever isNBUinstalled returns. If the result really is null, calling a method on it throws, so the "not installed" branch can never run cleanly. Using != null in both places, the media restore check on brmreturn and the reserved check, turns a crash into the intended branch.

For snapshot restores, args_full is built in several branches, and the ones I can see pass -s, -t and -d but not the instance. A database restore on a named instance therefore targets the wrong place. I'll add " -i \"instance\"" once, after the branches, when database is non-empty and instance is neither empty nor "(local)". That matches the instance test used elsewhere, for example when the obsolete remove command is built. I still need to check that no branch already adds -i, so it doesn't appear twice.

In the virtual-copy retention logic, the results of QueryPolicyNo and QueryPolicyNo_INST are ignored today. Only noVC is read, so the oldest copy is removed whenever currentRE+1 > noVC. I want the removal to also need the policy's own yes/no answer, kept in VC_to_remove and compared with "true". Both helpers have to return that string, so I'll confirm their signatures and what they return when the policy file has no entry. VC_to_remove starts as "" so the default is not to remove. A noVC of 0 would make every count exceed the limit, so I treat 0 as 256. I'll do that after the existing "CurrentVCno" log line, which keeps logging the raw value. The currentRE >= noVC check just below then also compares against 256 instead of 0.

Exit codes: the inner catch around this work only logs e1.Message, so a failure there is lost. Setting errcode = 1 there reports it. I still need to check that errcode reaches the process exit code on that path. The outer catch-all in Main logs the exception and then returns 0, and its comment says so. It should return 1, and the comment should be changed to match, so that scheduled jobs and wrappers see the failure. The normal path's return 0 stays as it is.

Tests should cover these cases. A PROTOCOL key with no PortNo value should log and use 9932 in every code path, locally and on a remote host. A snapshot restore of a database on a named instance should produce -i exactly once, and a "(local)" or empty instance should not. A null from isNBUinstalled should take the not-installed branch without throwing. Retention should remove nothing when the policy flag isn't "true" and should treat a count of 0 as 256. Any exception that escapes to the outer handler should give exit code 1.